Gallery prompt notifications for Photo, Bio and Video keep vanishing. They are dropped when the list is cleaned up, and ones that come from the server can fail to appear at all. These prompts should persist and show reliably, whether online or offline.

During cleanup, the manager looks up mission data for each notification. When there is none, it keeps the notification only if we are online and its Datasource is SERVER, and may otherwise remove it. Gallery prompts with the ids "Photo", "Bio" and "Video" never have a mission, so they fall into that removal path. I'll skip them by id before the online/server check, which is simpler than inventing mission data for them.

The add path currently sets datasource to SERVER when item.Source is SERVER. As I read it, GetNotification skips server entries while online, and offline there is no server reply to add them, so a server-sourced prompt probably never shows. I'll always store new entries as RESOURCES and keep Save() after the add. Tests should check that the three ids survive cleanup with no mission, and that an item from a server source is retrievable while online.